The admin menu-shortcut controller is still written against ASP.NET Core MVC and the old entity model, with fields such as MenuShortcutId. The admin site now runs on classic System.Web.Mvc and the Modules entities keyed by ID. This controller needs to build and behave like the other admin controllers again.

Right now the controller imports Microsoft.AspNetCore.Mvc and Dradatec.Application.Entitys. Index sorts the shortcut list by MenuShortcutId, and Delete returns Json(result) with no extra arguments. The shortcut entity now lives in Dradatec.Information.Modules, and its key is ID. The sibling project and menu controllers are moving to System.Web.Mvc in the same way. So this file no longer compiles, because both the namespace and the property name are wrong. I switch the using to System.Web.Mvc and alias MisMenuShortcutEntity to Dradatec.Information.Modules.MisMenuShortcut. That way the existing references to the entity keep resolving without a rename everywhere. Index then orders by m.ID.

Under classic MVC, calling Json on a GET request throws unless it is given JsonRequestBehavior.AllowGet. Delete can be called by GET, so I pass AllowGet, matching the other controllers. The service still exposes Delete(userId, id) and returns an AjaxResult, so that call stays the same. A test should check that Index comes back ordered by ID. It should also check that Delete over GET returns the result and fails with "记录不存在" for a missing id. The views bound to the old entity probably need a look too.